When I press Añadir in the receipts grid of an expense, the receipt form opens in consultation mode with no Aceptar button, so a new receipt cannot be typed or saved at all. A new receipt should open editable. Read-only should stay for the receipts it applies to, those of automatic or annotation-type expenses. As it stands, users cannot register justification for ordinary expenses.

The receipt form's load code has a block under the comment "Permiso mínimo es consulta". When its condition holds and base.PermisoActual is above 1, the body probably lowers the form to consultation. The condition has two parts: esNuevo, or a Gasto that is either automatic (tgeautomatico == 1) B1/B2 non-hybrid (transhibrida == "N") or of tipotrans "AN". Because esNuevo is one of its OR terms, every new receipt is forced read-only whatever the expense is. That is the bug: the Añadir path can never produce an editable form. The only change needed is to drop esNuevo and keep the null check and the expense-type test as they are. New and existing receipts of automatic or AN expenses still go through the same branch, while ordinary ones keep their real permission. Rewriting the permission logic more broadly would risk the existing rule, so I keep it narrow.

For the regression test I insert a plain expense row with no transaction type into GASTOS, tied to a project from OperacionYProyecto. I open frmJustificantesMant with that gasto and its operation, the way Añadir does, with SinMensajes suppressing dialogs. Then I assert that btnAceptar is visible. That pins down that a new receipt on an ordinary expense opens for editing.